In the panel's fillWithQuickVertragData method, the temporary XML document that holds the loaded quick-contract data has the opaque name xQv. The name says nothing about what the variable holds and makes the method harder to read and compare with the panel's other fill routines. Rename the local to a plain, descriptive name that says it is the parsed document. How the panel is filled must not change.

Right now fillWithQuickVertragData takes the inner XML of the passed node, loads it into a fresh XmlDocument held in the local xQv, and reads six child elements from its DocumentElement: anbieter, bezeichnung, bindung, kuendigung, zahlungsintervall and zahlbetrag. It writes them into cmbAnbieter, txtTarif, datBindung, datKuendigung, cmbIntervall (as an index) and numBeitrag. Nothing is wrong with that behaviour. The only issue is the name xQv, which is an unclear abbreviation, probably of the quick-contract idea.

I'm renaming it to xDoc because it names what the object is, an XML document, and does not lean on an abbreviation. The panel's other fill methods, such as fillWithBancoData, probably use a similar local. That still needs a look, and if they use xDoc this makes the methods line up. I considered dropping the local and reading straight from xNode. I'm not doing that, because it would change which node the relative XPath queries run against, and this change should stay a pure rename. The same goes for the null checks on SelectSingleNode: a missing element still throws as it does today, and that is outside this change.

Every use of the old name inside the method has to move to the new one, eight references in all, including the interval and amount lines above the PreisentwicklungsHandler setup. The local is not visible outside the method, so no other code is affected. A test that fills the panel from a sample node and checks all six controls would confirm the behaviour is unchanged. The compiler alone will catch any reference I miss.